Several places in the health fund ITSG screens carry needless casts and roundabout dispose checks, such as routing mStringList through an IDisposable test or casting mFrame.PostalCodeVEdit to TextBox. This clutter makes the code harder to read. It should be simplified without changing behaviour.

In ReleaseResources, mStringList is cast to IDisposable with `as`, checked for null and then disposed. In FillPostalCode, mFrame.PostalCodeVEdit is cast to TextBox only to set Text. If the field types already expose Dispose and Text directly, these casts add nothing. A null-conditional call, mStringList?.Dispose(), keeps the null guard that the `as` check gave, while dropping the type test. That only compiles if mStringList's declared type has a Dispose method, which I should confirm. Likewise, the direct assignment to PostalCodeVEdit.Text needs that property to be typed with a settable Text.

The same pattern is cleaned up in the sibling dispose methods and the mTDateTime finally blocks. One of them calls mStringList.Dispose() with no null guard, so it is worth checking that this field can never be null there. Behaviour should not change. A test should check that releasing resources with a null mStringList does not throw, and that FillPostalCode still fills both the postal code and the city.